When the cholesterol refresh runs, the app saves the new "last refresh" date before the fetched rows are written. The local rows are deleted first. If the insert then fails, the table is left empty, but the stored date has already moved forward, so later refreshes only ask for changes after it. The lost records never come back. The refresh date should advance only once the new rows are actually stored. The BP, habits, diabetic and BMI refreshes have the same problem and need the same fix.

The cholesterol refresh reads the entry for API id 137 and builds the last-refresh record from the first returned row's RefreshDateTime. It calls UpdateLastRefresh straight away. After that it deletes any existing rows with DeleteCh and awaits InsertUserCholesterolinfoDetailsAsync, but it ignores the result. The next request sends the stored date, so advancing it before the write is what loses data. A failed insert leaves nothing locally, and the server no longer resends the missing rows.

The insert already returns a success flag that is being thrown away. I will keep it in a local bool in both branches, the one that deletes first and the one that only inserts. Then I will call UpdateLastRefresh only when the flag is true. Undoing the delete or wrapping it in a transaction would be a bigger change. Moving the stamp after the write is enough: on failure the old date stays, and the next refresh fetches the same range again. This also covers the case where the insert throws, because the stamp is no longer written before the insert runs. I will update the comment about where the refresh date comes from to explain the new order. The BP (135), habits (138), diabetic and BMI view models use the same pattern and get the same change. The habits summary also needs to say the time is recorded once the data is stored.

A test should fake the insert so it returns false and check that UpdateLastRefresh is never called. It should check that the local table is empty afterwards. A second test should fake a successful insert, with and without existing rows, and check that UpdateLastRefresh is called once with the first record's RefreshDateTime and the id from SelectWithApiID(137).